The Remedical upload code has misspelled identifiers that make it harder to read and search. The private method that fetches the imaging storage server's storage info is spelled "Remdical" and does not match its own request type, GetRemedicalStorageInfoRequest. A local variable holding the terminal record ID is named in a cryptic abbreviated form. The code should use consistent, correctly spelled names, and behaviour must stay exactly the same.

Right now, after an add-record request succeeds, the code stores result.TerminalRecordId in a local named temrecordId. That local is then used to build a vCloudExamRecord and, when no cache entry exists yet for the exam, an ExamRecordCache that is added to _examRecordCaches and saved through RemedicalSQLiteHelper. The name reads like "temp record" when it actually holds the terminal record ID, so I'm renaming it terminalRecordId to match the property it comes from. Separately, the private method GetRemdicalStorageInfo is missing an "e". Its body locks on _terminalStorageInfoLocker and builds a GetRemedicalStorageInfoRequest, so the method name doesn't match the type it is built around. I'm renaming it GetRemedicalStorageInfo.

The method is private, so the only callers are inside this class, and the one I know of sits in the upload loop between the two cancellation checks. I'll update that call too, and a compile will catch any other call inside the class if there is one. I'm not adding a wrapper under the old name: nothing outside the class can call a private member, so keeping it would only preserve the typo. The local rename has no effect outside its block. This is only a rename, so no new test is needed. It's enough that the project builds and the existing tests for adding records and uploading still pass.